Two problems with angles in degrees-minutes-seconds. A negative angle read from DMS is converted wrongly: for example, −10°30′ becomes −9.5° instead of −10.5°. Converting a decimal angle back to DMS can show 60 seconds, such as 12°34′60″, instead of carrying to the next minute or degree. Negative deflection angles are common, so both directions should give correct, well-formed values.

The DMS-to-decimal routine splits the text into dd, mm and ss and computes dd1 + (mm1 + ss1/60)/60. Only the degree part carries the minus sign, so for a negative input (R1 < 0) the minutes and seconds are added to a negative whole and pull it toward zero. The simplest fix that keeps the existing formula is to negate mm1 and ss1 when R1 is negative. Then −10°30′ gives −10 − 0.5.

The two decimal-to-DMS routines round the seconds through a float cast to one decimal place. That value can come out as exactly 60, and the existing comment says this case is not carried. Because f1 is rounded to one decimal, the f1 == 60 check is a fair test. When it hits, I set f1 to 0 and add one to the minutes f. If f reaches 60, I reset it and add one to the degrees n. I then rebuild d with two digits so the minutes field stays formatted. In the second routine the seconds use Math.Abs, so the angle may be negative there. For that routine the degree carry should follow Math.Sign(n10) so it moves away from zero. Negative angles near 0° probably still need a look, since I have not checked how n is truncated. Tests should check a negative DMS input, a value just under a whole minute and just under a whole degree that rounds up to 60″, and the same cases for a negative angle in the second routine.